The fatigue assessment screen, its helper pieces and the rule-engine fatigue command all talk to the hot spot definition entity under names it does not provide. They read the detail's structure type, joint type and flange type, the hot spot and x-axis nodes, the tree status, the element list, read-out coordinates and several extra inputs. As a result the fatigue module cannot be built against the entity. Also, reading a hot spot's analysis results gives null when none were ever stored. The module should build and run against the hot spot entity, and saved project files should stay exactly as they are today.

Today FatigueHotSpotDefinition keeps its data under its own names: StructureDetail, JointType, HotType, HotSpotLocation, BeamID, StressReadoutPointX/Y/Z, HotSpotNodeID, XAxisNodeID, NodeStatus, ElementList, WeldJointCategory and DisplayText. The view model pieces, the multi-beam picking, the cross-check and the ManagedFTG command are being written against the entity, and they ask for the same values under other names. Examples are NhsNode, GroupStatus, TypeofWeld and strFatigueHotSpot, plus a nested object reached as FlangeDataModelEntity, HotSpotDefinition, BendDefinition and so on that exposes Structuredetails, hotspotLoc, BentOrStraight and FlangeType. AnalysisResults simply returns Results. That can be null for a hot spot that has not been run, and the fatigue command probably fills results through it.

I could rename the entity's attributes to match the callers, but other code and the JSON layout depend on the existing names. Instead I keep every existing member untouched and add forwarding members that hand on the same attribute instances. NhsNode returns HotSpotNodeID itself, not a copy, so edits through either name land in one place. GroupStatus reads and writes NodeStatus. The nested detail object is a small class holding the owner. One instance is created lazily and shared by all seven names that lead to it, so every view of it reports the same StructureDetail, HotSpotLocation, JointType and HotType values. It also carries three loose nullable values, OriginXCoordinate and MaxHeight, used by the mesh-size check, and FTGELG1KC, the stress concentration factor at the first element group.

Some values the callers need have no home in the entity yet. These are the CND and RSEM ring element centre coordinates, the repair offset and depth, the horizontal offset, the stress zone bounds, the web element, the Patran angle groups and the damage "being calculated" flag. I add them as plain properties or fresh attribute instances. Everything new is marked JsonIgnore, so serialized hot spots do not change shape. The cost is that these values live only in memory and are not saved with the project. Whether any of them must survive a save still needs a look at how the screen uses them.

AnalysisResults changes to create an empty ObservableCollection and assign it to Results the first time it finds Results null. After that it returns the same collection, so callers that add to it really add to the hot spot. The readiness check FatigueCalculateTypeCA returns "Elements" when ElementList is empty and "HotSpotNodeID" when the node has no value, else null. Its showMessage argument is accepted but not used for now. The check assumes ElementList itself is never null, which the existing member probably guarantees, but I should confirm that.

The other work runs alongside. The view model needs its own partial of aliases and a set of small state classes. The ManagedFTG command needs writing: it takes the hot spots and compartments, reports error 1 when there is no hot spot and error 2 naming the first hot spot without a result, and then pulls the lives back into the hot spots. ModuleName is fixed to "Fatigue Assessment" for messages.

Tests should pin down a few things. AnalysisResults on a fresh entity is non-null, stays the same instance on repeated reads, and is the object stored in Results. Each forwarding member returns the very instance it forwards to, and the detail-parts names all give one object. Setting GroupStatus changes NodeStatus. FatigueCalculateTypeCA covers its three outcomes. Serializing a hot spot produces the same JSON with and without the new members touched.